Some controls on the main CAD form have Japanese identifiers with full-width characters. These include the twenty recent-file menu items and the three wall-spec combo boxes. Those names are hard to type, search and review, and they do not fit the English naming that other parts of the form are moving to. These controls should get plain ASCII English names. The event wiring in this file must follow the new names. Users should see no change: left click still opens a history entry, right click still removes it, and the combos still hand focus back to the wall-spec panel.

In this file, HandleRecentFileClick is bound through a Handles clause to the MouseUp event of twenty menu items, 読込履歴01ToolStripMenuItem through 読込履歴20ToolStripMenuItem. Left click opens the entry and right click removes it from the 20-slot history. Two smaller handlers, FocusWallSpecPanel and FocusWallSpecPanelSecond, listen to MouseLeave and SelectedIndexChanged on Combo壁仕設新１, ２ and ３. Both set Me.ActiveControl to Panel壁仕様設定新, so the combo stops receiving later keys and wheel turns.

The need comes from renaming controls. A Handles clause refers to the WithEvents field by its exact name. Once the designer declares the controls under new names, every old name in these clauses stops compiling. The fix here is to rewrite the clauses with the new names: readHistory01ToolStripMenuItem through readHistory20ToolStripMenuItem, and WallSpecCombo1 through WallSpecCombo3. The handler bodies, the panel they focus and the handler names all stay as they are.

I could switch to AddHandler calls in the constructor, or loop over the history items to wire them up. The declarative clause already works and keeps the wiring visible next to the handler. Replacing it would change behaviour-adjacent code for no gain, so a straight substitution of names is the least risky option.

I need to be careful about details. The combos' old names end in full-width digits １２３, and the new names use ASCII 1 2 3, so I have to map each one to the right control. The history items must keep their 01 to 20 order, and none may be dropped from the clause. If one were dropped, that entry would silently stop responding to clicks instead of failing to build. The same care applies to both events on each combo. Panel壁仕様設定新 is not part of this rename, so it keeps its name.

Other places need a look. The designer file has to declare these fields under exactly the new names. Any code that fills the history item texts or reads the combos' SelectedIndex probably uses the old names and has to follow. The renames across the form are uneven: in one handler Button壁仕設新１１ and Button壁仕設新３１ keep their Japanese names while its ２１ sibling becomes WallSpecButton21. So I should not assume every control is renamed, and I should check each reference against its actual declaration. External forms such as SetugoKekka reach into maincad controls by name, so they may also need updates.

For testing, the first gate is that the project builds. After that, a check should confirm these behaviours still hold: left-clicking each of the twenty history entries opens it, right-clicking removes it, and both moving the mouse off any of the three combos and changing its selection put focus back on the wall-spec panel. A regression check that each history item fires the handler exactly once would catch an entry missed in the clause.